Several helpers in the shared Main class misbehave in ways that break client exports and mappings. GetExportFileName ignores its RemoveSpaces argument, so "Sales Items" still yields a file name with a space. When a CSV is written without running as a service, the delimiter configured in MainSettings.xml is not honoured. Saving a setting whose existing value is null silently does nothing. In the mapping routines, one row can inherit another row's target or source. Exports should get the requested names and delimiters, saved settings should stick, and each mapping row should stand on its own.

GetExportFileName takes an optional RemoveSpaces flag, but it passes a hard-coded False to GetFileFullName instead of the flag. Callers who ask for spaces to be stripped still get the raw object name. The fix is to forward the parameter. A test should request "Sales Items" with RemoveSpaces set and expect the export path to end in "SalesItems.csv" under the client's export folder.

GetClientFolder and DataTableToCSV both configure objSettings the same way: RunAsService first, then SettingTable. When DataTableToCSV is called with RunAsService False and a Nothing settings table, the delimiter should come from MainSettings.xml. It doesn't. My reading is that the order matters inside the settings object. Probably assigning SettingTable resets or overrides the mode that the RunAsService assignment set up, so the later assignment wins. I still need to confirm that in the settings class. The change that disturbs the least is to assign SettingTable first and RunAsService second in both methods, so the caller's mode is the last word. I'd rather not rework the property setters here, because other callers may depend on them. A test should write a MainSettings.xml with delim 124, call DataTableToCSV with Nothing and False, and expect the header "a|b".

SaveSettingsToDataTable finds the key through a DataView. When the key exists, it only writes the new value if the current value is not DBNull. A key that is present with a null value therefore can never be filled in, and nothing is added either, because the key was found. The guard serves no purpose: replacing a null is exactly what a save should do. I'll assign unconditionally, keeping the vbCrLf removal and Trim. A test should cover a null row being set, an existing value being replaced with the CRLF stripped, and a new key being appended.

In both mapping loops, strTarget and strSource are declared once before the For Each. Each is assigned only inside conditional branches. If a row sets neither target name, or hits a branch that leaves the source untouched, it carries the previous row's values forward. That can produce a duplicate or wrong mapping. The second loop already resets strIsCustom, strIsConst and strDataTypeId at the top of each iteration. The consistent fix is to reset strTarget and strSource to Nothing at the same point in both loops. I'll check that code downstream treats Nothing correctly where it previously saw a stale string.

For mapping, a test should build a new-mapping table mixing fixed and custom source and target columns, constants and nested paths. It should then run it through GetMappingSourceTarget and PopulateMappedArrayObjects and check that each row maps only its own fields.